The application's service container is incomplete, so the main window and the services it depends on cannot be resolved when the host builds and starts. Several services are resolved elsewhere in the registrations but are never registered themselves. Some consumers ask for an abstraction rather than the concrete type. The profile/account settings also use the wrong view model type. I want startup to succeed, with every service the main window and its companion windows need resolvable from the host.

Right now the configure-services callback registers the application monitor factory with `new MainApplication(...)`, a `DialogService`, a `SettingsStore<UserProfileViewModel>` and a `SettingsStore<OAuthToken>`. The OAuth store is registered only under its concrete type. The monitor and `ComponentBuilder` factories call `GetRequiredService<SessionManager>()` and `GetRequiredService<ComponentRegistry>()`. I find no registration for either, so resolving them probably throws. Nothing registers the main window, launch options, the loaded user account or the external window view model either. The consumers that are changing probably expect `ApplicationMonitor`, `MassEditSettings`, `ISettingsStore<OAuthToken>` and a `UserAccountViewModel` store, so the registrations have to line up with those types. The `MassEditSettings` service is backed by `MainView3`. That name is unclear, but it is the type that has to fill that role.

I register `SessionManager`, `LaunchOptions`, `ComponentRegistry` and `MainWindow` as plain singletons and let the container build them through their constructors. The OAuth store is registered under its interface, so consumers no longer depend on the concrete class. The account itself is a singleton produced by calling `Load()` on the account settings store. It loads lazily on first request, not at build time. If `Load()` can return null, resolution will probably fail, and that still needs a look. `ExternalWindowViewModel` is transient because each external window should get its own instance. A test should build the host and resolve `MainWindow` and `ISettingsStore<OAuthToken>` without errors. It should also check that two resolutions of the external view model give different instances while the account stays the same instance.